The Node's setup views promise Remote Ops behaviour that the hosted API does not deliver. The status URL given to operators has no endpoint behind it. The `/sse` MCP address from the setup wizard is not served. `tasks.get` never reports an event task's trigger pattern. `workspace.destinations.list` with `unavailableOnly` returns the wrong set. Health also reports a node identity other than the saved one. Operators and MCP clients who follow the documented addresses and filters should get working answers. The host tests should exercise each of these paths so they cannot quietly break again.

The remote ops host tests already call most RPC methods and list tools over the streamable MCP transport. They never touch the places operators actually run into. For the dashboard status URL the setup view hands out, the hosted API maps nothing, so requests fail. `RemoteOpsToolTaskHandler` builds its task view with a literal null where the trigger pattern belongs, even though the task carries `TriggerPattern`. The destination filter skips items when `Availability.Available != unavailable`. With `unavailableOnly` true, that drops the unavailable destinations and keeps the available ones, which is the opposite of what was asked. The MCP server is registered with `WithHttpTransport()` and no options, so the legacy `/sse` route the wizard gives out is never mapped.

The fixes are small and local. I'll map `/api/dashboard/status` to `IOperationalDashboardSnapshotService.GetAppWorkspaceStatus()` next to the other ops endpoints, reusing the existing JSON options. The handler will pass `task.TriggerPattern` through. The filter comparison flips to `==`. The MCP transport gets `EnableLegacySse = true` with `Stateless = false`, because the SSE transport needs sessions. I'm keeping the streamable endpoint as it is and adding SSE next to it, because clients configured from the wizard expect `/sse`. Separately, `NodeSettingsService` copies the saved node id, name, role and observer URL into the shared settings. It writes only when a value differs, the same way it already handles the port. Its own settings test covers that part.

In this test file, the health test will fetch the dashboard status and check that `workspaceName` is "workspace". The RPC sweep will start an "event" task through `ScriptTaskManager.StartAsync`, using a context from `IScriptContextFactory`. It then sets `TriggerPattern` to "*.example.com" and asserts that `tasks.get` returns it. The test setting the pattern directly is probably acceptable, since only the pass-through is under test.

For destinations, the fixture's "rows" destination is found and probably available. So `unavailableOnly` true should give a `filteredCount` of 0, where today it would count the available one. For MCP, I'll open a second client in `HttpTransportMode.Sse` against the host URL plus `/sse` and list its tools. I'll assert `ListWorkflowRuns` is there and dispose the client before the existing tool call, so it doesn't interfere.